The `WorldMap` script keeps a `nextTo` field that is computed during the update but never read anywhere, so it raises an unused-field warning. The field should go away with no change to what the map shows, keeping the build clean and the progress code easier to follow.

In the update, `WorldMap` works out several progress values from `km`, `totalFrom` and `totalPer`. These are `nextCheck`, `nextCheckFrom`, `nextFrom` and `nextTo`. `nextTo` is set to `totalPer - km % totalPer` and then, as far as I can tell, never read. The labels (`mToursLabel`, `mVisitedLabel`, `mTotalLabel`) take their text from `toursFrom`, `areasFrom` and `totalFrom`, not from `nextTo`. It is a dead store, and that is probably where the compiler warning comes from.

I'll remove both the field and its one assignment. I won't try to wire it into some display, because nothing shows what it was meant to drive, and guessing would change behaviour. The expression has no side effects, so dropping it can't affect the other fields. Before deleting, I still need a project-wide search to confirm nothing else uses `nextTo`, such as an animation coroutine later in this class. No test is needed beyond checking that the labels and progress values still come out the same as before.